Looking up a script by ID with a positive game ID fails with "Unable to find script with ID" when that script is stored as shared, with game id -1. Shared scripts should be found whether or not a game is given, alongside that game's own scripts.

When gameId is positive, the query filters on ScriptInfo_ID = {scriptId} and then on ScriptInfo_ID = -1 OR ScriptInfo_GameId = {gameId}. The first half of that OR tests the script ID a second time instead of the game id. It can only match a script whose ID is -1, which is probably never the case. So in practice the scope is just the given game, and shared scripts with game id -1 are skipped, which leads to the exception. The intent is clearly a test of the game id column, matching the other branch, which already filters on ScriptInfo_GameId = -1.

The fix is to compare ScriptInfo_GameId against -1 inside the OR. I also rewrite the comment so it says the positive-gameId scope includes the given game and the game id -1 scripts. The non-positive branch stays unchanged. Tests should cover three cases. A shared script must resolve with a positive gameId. A script from a different game must still fail. A game-specific script must still resolve.